When I replay several NMEA logs at once, they only advance in step, one epoch per log per tick. If the logs were recorded starting at different times, the displays show different moments side by side. Comparing receivers then means mentally correcting for the offset. I want logs replayed together to be lined up by their UTC fix time, so that at any tick every display shows the same second. Unticking the option to sync logs should still let each log start from its own first epoch. Epochs that carry no GGA time should still play rather than stall the replay.

Today `StartReplay` loops over the logs on one thread. On each tick it calls `ReadEpoch` on every running log with a stream and posts whatever comes back at once. Logs started together therefore move forward epoch by epoch, and nothing looks at the time inside the epochs. A log recorded four seconds later than another stays four seconds apart on screen for the whole replay. Whether logs go into one call or several is probably decided by the caller from the sync setting, so the lining up belongs here, in the shared loop.

I'll keep a one-epoch look-ahead per log, `next[i]`, and its time, `time[i]`. A log only reads again after its buffered epoch has been posted. Each tick first refills the empty slots. It then takes the smallest known time across the buffered epochs and posts only the logs whose next epoch is at that time or has no time, so equal times go out on the same tick. A later log simply holds its epoch and keeps `any` true, so the loop doesn't end while it waits. The time comes from the GGA that ends the epoch. I search right to left for `$..GGA,` followed by six digits and read them as an hhmmss integer; the dotted talker lets GP, GN and the other prefixes all match. Where there is no match I return -1. That value never counts toward the minimum, and since -1 is never greater than it, such an epoch is posted immediately as the task asks. A log that reaches its end returns null and drops out. A failed `Post` still ends the thread as before.

The test should replay two logs in which the second's first fix is a few seconds after the first's. With sync ticked, the first display should show the same time as the second when the second's first update arrives. Unticked, the two times should differ. A short `ReplayInterval` keeps it quick.